Reading an installation packages file only attaches the file's certificate to the first package. Every later package comes back with no CertificateInfo, so it cannot verify its own encrypted hash. If a package row fails to read, the error is silently swallowed. Writing has problems too. Packages read back without a version, an RTU version to compare, or a certificate cannot be written again. Write also disposes the caller's extra certificates. The goal: every package read from a signed file carries the certificate and verifies. A bad row is logged as an error while the packages read before it stay usable. Anything Read returns can be passed straight back to Write, and the caller's certificates still work afterwards.

Read takes the file's certificate once, before looping over the package rows, and hands it only to the first package row. The current test, OnlyTheFirstPackageReadGetsTheCertificate, even asserts that read[1].CertificateInfo is null. That bakes in the behaviour that breaks signature checks for every package after the first. Any exception inside the loop is swallowed, so a malformed row gives no trace of what went wrong.

Write has matching gaps. It calls Version.ToString() unconditionally. When the comparison is not Unknown it also calls RtuVersionToCompare.ToString(). A comment says CertificateInfo must not be null. So a package that Read produced from a file without a version or certificate throws on the way back out. Each extra certificate is also disposed right after its row is written, which leaves the caller's CertificateInfo holding unusable certificates.

My fix has three parts. Read should give every package the certificate. It should log a failing row instead of hiding it and still return the packages read so far. Write should use null-conditional ToString for Version and RtuVersionToCompare. It should skip the certificate row for a package without a CertificateInfo. It should stop disposing the extra certificates, since Write does not own them. I prefer this to demanding that callers fill in versions and certificates first. Round-tripping what Read returns is the natural use, and Read can legitimately produce those nulls.

Edge cases matter. Every package with a CertificateInfo still adds its own certificate row, but Read uses only the first, so duplicate rows on write are harmless. A row missing PackageName must fail with a log entry rather than abort the whole read, and the first package must still verify. A merged file whose first package has no version must write back and keep Version null.

In the tests I extract the signing setup into a helper. It writes the named packages, all sharing one CertificateInfo with a root extra certificate, and asserts that the extra certificate is still usable after Write. The first test reads two packages. It checks that both carry the signer subject, that read[1].VerifyEncryptedHash() passes, and that writing the read list back yields two packages again. The second test configures log4net with a MemoryAppender through BasicConfigurator. It strips the second PackageName from the file, expects exactly one package that verifies, and expects an event whose rendered message starts with "ERROR: Failed to read installation package. ". The merge test gains a write-back of packages read without version or certificate. I should probably check that the test project references log4net.